The option paper book, which holds one underlier's paper orders and live positions, no longer builds against the current trading library. It still calls position, expiry, order-query and price-helper members under names that have since changed, and several types it relies on are not brought into scope. Until it builds, the book cannot load orders or positions and cannot react when a stop loss or take profit is set. Make it build against the current library while keeping its behaviour: which orders and positions it loads, how it matches them to expiries, and how order prices are copied.

Today the book reaches into the trading library through names that are gone. The stop-loss and take-profit handlers read position.StopLoss and position.TakeProfit. The order and position reloads ask the cached underlier for GetExpiries and compare against expiry.ExpiryDate. Orders are queried with QueryKind.Underlying and QueryKind.Instrument. When a paper order of type 10034 is turned into an order entry, its price goes through Utils.AdjustPrice with two trailing false flags. None of these resolve any more, so the whole book fails to compile.

The fix is renaming, not redesign. The protection orders are now StopLossOrder and TakeProfitOrder on the position; the new ProtectionSettings getter on Position2 reads the same two members. The cached instrument's expiry call is GetExpDates, and each entry exposes Date instead of ExpiryDate. I considered wrapping the old names in shims on the library types. But the library already settles on the new names, and the order hub is gaining alias events for the book's older subscription names. Keeping two sets of names on position and expiry types would only spread the confusion, so the book adopts the current ones directly.

Several types the file uses no longer resolve either. I plan to add using aliases at the top: ExpirySeries for OrderTypes.ExpiryDate, OrderRequest for HistoryRequests2.OrderTriggerState, OrderEntry for OrderTypes.OrderTicket, MarketDataSource for TradeHistory.QuoteCache, and PlacedFrom for the chart trade manager's enum. The alias keeps the ExpirySeries spelling, which means the lists and lambdas in the reload code can stay as they are. The companion paper-order file gets the same OrderRequest alias.

The riskier substitutions are the ones where the meaning could drift. The underlier query moves to TradeHistory.PositionSearchMode.ByAccount and the option-series query to ByTradableId. The hub documents ByTradableId as the working orders of the account on the instrument, so the series query plainly maps across. For ByAccount I still need to confirm that it returns the underlier's orders and not every order in the account. If it returns more, the expiry filter that follows still keeps only orders matching an expiry's exact day, month, year and series group. Even so, that filter is the only guard, and the intent should be checked. The price helper is OffsetPriceByTicks with a single flag. I need to confirm it performs the same tick adjustment that AdjustPrice did with both flags false, since that price is sent on as the order price.

The matching rules themselves do not change. Orders must agree with an expiry on day, month, year and series group, and positions on the underlier are kept on the same test. A non-cached underlier still gives an empty expiry list in the position reload, so only series positions load. The order reload still casts the underlier without a null check. Protective orders still return early when the order is null.

Tests should pin down that, for an underlier with a few expiries, the reloaded orders and positions are exactly those whose date and series group match, plus the series' own orders. They should check that setting a stop loss or take profit on a position reaches the handler with the right protective order. And they should check that a 10034 paper order produces the same entry price as before for both buy and sell.